The Android app cannot refer to a group of string resources it needs for its screens: button labels and short texts for change password, the update-app prompt, loyalty-points migration, account settings, rewards, barcode entry, order review and checkout, maps, payment cards, sign-up terms and notifications, and the error and retry states. Code that asks for these labels by name does not resolve, so the screens cannot show their proper localized text. Every one of these strings should be reachable by its resource name, and all existing resource identifiers must keep their current values.

The resource identifier class holds one public static int per string, each with a comment giving its aapt resource value in hex. The section I am working in currently ends at login_forgotpassword_button, which is 0x7F138011 (2131984401). None of the newer labels that the shared UI code wants are there yet, such as change_password_submit_button_text, update_application_go_to_store_button, the migration_loyalty_points_* set, map_isloading_text, error_state_button_text, retry_state_control_button_text and the four signup_* texts. Any lookup by those names fails to compile.

The cause is simply that these strings have no identifiers. So the fix is to add one field per missing string, forty in all, and leave the existing fields alone. I append them after login_forgotpassword_button and keep counting from where the block stops: 0x7F138012 (2131984402) up to 0x7F138039 (2131984441). Each field gets the usual comment with its hex value, and the decimal on the field has to be that same number.

I could instead renumber the block or slot the new names in alphabetical order. I reject that. Changing a value that is already in use risks a mismatch with anything that holds on to the old number, and it gives no benefit. Putting the new entries after the highest existing value keeps every current identifier exactly as it is and leaves the block easy to read. The fields stay public static int, not const, in keeping with the fields around them in this partial class.

The risks are mostly bookkeeping. A typo that makes a hex comment disagree with its decimal value would mislead the next reader, so I will check each pair. The names must not clash with any field already in the class. They must also match the resource names exactly, for example rewards_viewrewardshistory_button and reward_couponsuccessthankyoubutton_text, since a small spelling difference points a lookup at nothing. The new range also has to stay clear of values used by other resource types. Those appear to use different high bytes, but I still need to look at the neighbouring classes to be sure nothing already sits in 0x7F138012–0x7F138039.

Outside this class, each of these names needs a matching string entry in the app's values resources, and probably in any localized variants too. I still need to look at whether those entries exist. If they don't, the identifiers would compile but resolve to nothing at run time. I also need to check that the callers, such as the account, rewards, checkout, map and sign-up screens, use these exact names.

A test should pin down that every new identifier resolves to a non-empty string through the Android resources, and that none of them throws a not-found error. It should also check that all identifiers in this block are distinct, and that login_forgotpassword_button still equals 2131984401. A check that the values run without gaps from 2131984402 to 2131984441 would catch a mistyped number early.